The magic balance methods still carry a "NEW" suffix: GetMagicDmgNEW, GetMagicDmgNextLvNEW and GetMagicPriceGoldNEW. The quest system's periodic availability check is likewise called CheckAvailabilityNew. Nothing older remains for these names to be "new" against, so the suffix only adds noise and invites confusion about which version is current. Callers in the magic panel, the monster damage handling and elsewhere should use plain names that describe what the methods return. Behaviour must not change: damage, next-level damage, upgrade prices and button enabling should all stay exactly as they are.

In the magic screen, the label refresh builds each damage label from GetMagicDmgNEW(i) and GetMagicDmgNextLvNEW(i), formatted as "{0}\n→ {1}". The profile label uses GetMagicDmgNEW(i), and the upgrade price labels use GetMagicPriceGoldNEW(i). The upgrade handler returns early at level 30 or above. Below that, it compares Gold against GetMagicPriceGoldNEW(idx), plays the potion sound and subtracts that price through AddGold. The button-enabling loop also compares GetMagicPriceGoldNEW(i) against Gold. The Balance methods themselves compute their values with Grow from the base damage or price, the growth rate and the stored MagicLv character. Only the names need to change.

I am renaming the three Balance methods to GetMagicDmg, GetMagicDmgNextLv and GetMagicPriceGold, and updating every call site in the same pass. An alternative is to keep the old names as forwarding wrappers. I'm not doing that, because keeping two names for the same thing is the confusion I want to remove, and these are internal game methods, not a public API. The bodies stay byte-for-byte the same, so the Grow arguments and the level parsing keep behaving as before.

This file is not the only caller. Monster's trigger handling for SkillA through SkillD calls GetMagicDmgNEW with indices 0 to 3, so it has to switch to the new name too. Before I finish, I still need to search the whole project for any remaining "NEW" references. In the quest system, CheckAvailabilityNew becomes CheckAvailability, and it needs extra care. It is started through InvokeRepeating with a string, so the compiler will not catch a mismatch. The string literal and the method name must change together, or the availability checks silently stop running. I also need to confirm nothing else in that class is already named CheckAvailability, since a name clash would be a problem.

A test should confirm the game builds with no references to the old names. It should also confirm that at a given MagicLv the damage and price values match what they were before. Buying an upgrade should still deduct the shown price, and upgrades should still stop at level 30. Finally, the quest upgrade buttons should still turn on and off on the 0.3-second repeat.